When the phone starts sharing its screen, a toast appears with a "Connect" button. Clicking that button today starts a session from this PC instead of opening the phone's share. It should open a viewer on the phone's screen so the user can actually watch it.

In the "share-toast" message handler I read the sessionId and a "phone" flag, then build the action for the toast's button. For a phone share, that action calls StartSessionAsync(sessionId, true, false). Judging by its name, that begins a session from this machine rather than joining one to watch. The non-phone branch shows the window and sends "open-session" with the sessionId, which is a viewer flow. So for phone shares, the "Connect" button probably does the wrong thing.

I will point the phone branch at OpenShareViewer(sessionId) so it opens a viewer for the phone's session. I am not routing it through the "open-session" command, because the phone viewer probably needs its own surface rather than the main window's session view. I still need to check that OpenShareViewer exists, takes only the session id, and copes with a viewer that is already open for that id. The toast title, message and button labels stay as they are. A test should check that a phone share-toast's action opens the viewer with the given sessionId and does not start a share.